The data object of a chart group is not usable. Every member throws a not-implemented error, and the constructor ignores the group it is given. Users therefore cannot reach a group's SeriesList, PointStylesList or TrendsList, and cannot set the Hole value that marks missing points.

The chart also cannot work out the data ranges its axes need. These ranges must skip holes (and NaN or infinite values), skip excluded series, respect log scales and reflect stacking.

Changing the data should make the chart lay out and repaint again.

Right now ChartData is an empty shell. The constructor drops the ChartGroup it receives, and every property and method throws NotImplementedException. That includes the series, point style and trend line collections, Hole, IsHole, the X extremes and the two internal overloads of `a` that report axis extremes. Anything that touches a group's data fails, so none of the collections is usable. The collection members are also internal, although they are the natural entry points for users. I will keep the group and create the four collections and the DataHighlight in the constructor. The point styles, trend lines and highlight each get `ChartData = this` so they can reach back; the series collection takes the owner in its own constructor. SeriesList, PointStylesList, TrendsList and Hole become public, and `_chart` simply forwards to the group.

Hole defaults to double.MaxValue. IsHole treats NaN, either infinity and the hole value as missing, so users do not need to pick a sentinel for NaN. The setter compares with Equals rather than ==. That way, setting NaN a second time counts as "no change" and does not reset the series again. When the value does change, the group resets its series and I call NotifyChanges. NotifyChanges only acts when the group has a chart: it releases the group's render object and asks for a refresh.

For the axes I will fold the two `a` overloads into one, with optional logX and logY flags defaulting to false. Each extreme starts as NaN, meaning "no value". A small Fold helper ignores holes and, when a positive-only flag is set, non-positive values.

Excluded series are skipped. Hidden series still count toward these axis extremes, while the MinX and MaxX properties skip both Hide and Exclude. Normally the series' cached min and max are enough. On a log axis, though, a cached minimum could be zero or negative, so for non-histogram series I rescan the raw arrays with positive-only filtering. For Y, I also scan the extra value arrays the calculator reports. The calculator members involved (`e`, `c`, `i`, `b`) have unclear names, so I will check that they really are Y1 to Y3 before relying on the count.

On a stacked group the Y extremes must come from running sums, not from single series. I keep one sums array and grow it when a longer series arrives. Holes add nothing to a sum, and every updated sum is folded into the extremes. I considered computing the stack elsewhere, but keeping it here keeps all axis-range logic in one place.

`_hasHoles` no longer needs a plot context. It asks each series' calculator to evaluate against the hole value and reads its flag (the `a` and `ack` members are unclear, probably the hole scan and its result). The callers that pass a context must change. The old internal `Chart` property of type DataHighlight is dropped in favour of HighLight, so any uses of it need a look. IsDefaultWidth becomes "no series yet". ResetSeries, `_ReleaseRenderObject` and RefreshChart on the group still need checking to confirm they behave as I expect.

Tests should pin down the following:
- An empty group yields NaN extremes.
- The hole value, NaN and infinities are left out of the ranges.
- Excluded series are ignored by `a`, and hidden ones are still counted there but not in MinX and MaxX.
- Log mode drops zeros and negatives, including those in the extra Y arrays.
- Stacked ranges use the sums across series of unequal length, with holes skipped.
- Setting Hole to the value it already has, including NaN, triggers no refresh.
- A group without a chart does not fail on NotifyChanges.